Parts of the D3D utility code are harder to read than they should be. A device handle passes through a cast that looks redundant. Two helpers, the one that splits a NUL-separated id buffer into strings and the one that trims the display-mode list, return results held in locals with meaningless names. I want these tidied so intent is clear. Behaviour must not change.

This is a readability pass. The device-creation path passes `(IntPtr)pOut` to `DeviceCache.FromHandle`. `pOut` is probably already an `IntPtr`, so the cast adds nothing. I still need to check its declared type and the `FromHandle` signature. If the cast were a real conversion, dropping it could change which overload is chosen or stop the code compiling. The id-splitting loop fills an array called `ret2`, and the display-mode routine copies into `buffer2`. Both names say nothing. I'll call them `ids` and `modes`, which match what the surrounding comments already describe.

I'm leaving the logic alone rather than also restructuring the scanning loop or swapping `Array.Copy` for something else. The edge cases the comments describe stay exactly as they are. A buffer of just "\0" gives zero ids, and a size of zero gives -1, so the array allocation throws. The point is that a reader can follow the code, not that it behaves differently. This fits the companion cleanup that replaces numeric render-state defaults with named enum values. Tests should confirm that the id list, the trimmed mode array and device creation return the same results as before.